The design-time forms, grids and editors take their texts from the model's general string resources. Examples are the resource-name suffixes, the duplicate-name validation messages, captions and prompts. These texts should come from a resource set of their own that belongs to the design part. That way they can be kept and localized separately, and the general model resources stay focused on non-design concerns.

In this view class, the resource-name property returns Resources.EnumResources for enums. For edit views it returns nodeName plus Resources.EntityResources, and otherwise nodeName plus Resources.ErrorMessageResources. The validation code returns Resources.MessageSetError_WithSameNameAlreadyExists, Resources.EnumValueError_WithSameValueAlreadyExists, and, depending on _isEnums, either the enum or the entity-parameter "same culture" error. All of these strings are design-time UI texts, yet they live in the shared model resources. I am adding an internal static DesignResources class in GalreTo.Model.Design. It wraps a lazily created ResourceManager over "GalreTo.Model.Design.DesignResources" and reads with CurrentUICulture. I am moving these keys into it under the same names, so each call site only swaps the class it reads from and no logic changes.

I prefer this to keeping Resources and just adding entries. A separate class makes the design/runtime split visible at every use. The same swap has to happen in the other design files too: the form editor factory, the DoEvents loop, the method form caption, the grid's invalid-culture/encoding/null texts and the grid editor's save prompts. This file probably needs a using for GalreTo.Model.Design. The .resx must hold every key with identical text, or GetString returns null; because the resource-name property concatenates, that null would quietly change the names it returns. A test should check that each DesignResources property returns a non-null value equal to the old text.